The measures editor window can only be closed from its title bar, and pressing Escape does nothing. Users expect a visible Close button next to Update, with Escape dismissing the dialog, so the window behaves like a normal dialog and tests can close it the same way a user would.

Right now the form lays out a ListBox docked left, a multiline TextBox filling the rest, and a single Update button docked to the bottom across the full width. The only way to dismiss it is the window chrome or calling Close from code, which is what the UI test does at the moment. I want a Close button whose DialogResult is Cancel, assigned as the form's CancelButton so Escape triggers it. Docking two buttons to the bottom would stack them as two full-width bars, so I'll put both in an auto-sized FlowLayoutPanel docked to the bottom and add that panel instead of the bare Update button. Update keeps its Click handler and stays disabled until a measure is selected.

The test that edits a formula should stop calling form.Close() and should instead find the button with text "Close" and PerformClick it. That checks that the button exists and that clicking it ends the dialog.